When an agency model is copied into a target that already holds some of the same entities, the copy is supposed to report each entity it cannot copy and continue. At present, any response part scoped to such an entity aborts the whole copy with an uncaught exception. The copy should also look entity lists up in the target's question set, not the source's. The wanted behaviour is that the failed entity and each response part that depends on it are reported as messages, and everything else is still copied.

Today the entity loop takes each source entity's list from aymSource.EmbeddedQuestionSet by identifier and passes that list to aymTarget.AddNewEntity. That hands a source-owned list to the target model, which is wrong. The target's question set has already been merged, so the list should come from aymTarget.EmbeddedQuestionSet under the same identifier. The AddNewEntity call sits inside a try, so an entity that cannot be added, such as one the target already holds, produces a per-entity message and is left out of dicEntities.

The trouble is later. When response parts are copied, the object entity scopes are mapped through the dicEntities indexer. That indexer call sits outside any try, as the existing comment admits, so a missing entity throws KeyNotFoundException and stops the entire copy. I'm wrapping just that mapping in a try that catches KeyNotFoundException. The handler adds a Message naming the source response, its key and the part's ScopeSetText, then continues to the next part. Filtering out the unmapped entities instead would quietly widen the part's scope. That would move answers onto a broader part than the source had, which is worse than reporting a skip. The other copier has the same indexer pattern and needs the same treatment. Its message type and collection differ, but the wording should match.

The test should set up a target that already has River in the Waters list, then copy the fixture model. It should expect exactly two messages: one for the entity and one for the part scoped to it, whose source item is the grade response. It should also check that the other responses are still copied and that the target's entities end up as River and Lake.